The event-forwarding methods in the Threed namespace are cluttered with dead control flow. Each one checks whether its delegate field is set and invokes it, but is followed by an empty else branch. The methods cover picture-frame changes, the OLE drag/drop family, mouse enter/exit/up/down/move, marquee cycle begin/end, key up/down/press and click. The structure suggests logic that does not exist and makes the forwarding harder to read and review. I want these methods reduced to their plain intent: if a handler is attached, call it with the arguments, otherwise do nothing. The observable behaviour must not change.

Today every forwarding method in this class has the same shape. It tests a private delegate field such as m_ClickDelegate, m_MouseDownDelegate or m_OLEDragDropDelegate against null. When the field is set, it invokes the delegate, passing the method's parameters through unchanged, including the ref parameters. After that comes an else block with nothing in it. The empty branch runs no statements, so a reader gets no information from it and has to check each method to confirm that it really is empty.

The cause is simply boilerplate left in every method, repeated across all of them. The same cleanup is happening in a companion file in the same namespace, where the equivalent methods wrap the invocation in a try with an empty finally and an explicit return. Those are being collapsed to a bare call. Keeping both files to one minimal form makes it obvious that they do the same thing.

I am removing only the empty else blocks and leaving the null checks, the invocation and the argument lists exactly as they are. I considered going further and using the null-conditional invoke form, or copying the field into a local before the check. Either would change the style more broadly than this cleanup intends. The local copy would also change semantics if something could clear the field between the check and the call, which I would rather treat as a separate decision. The field-then-invoke pattern stays as it is, so its threading characteristics, whatever they are, also stay as they are.

For edge cases, the null path does nothing now and will do nothing afterwards. When a handler is attached, ref parameters such as Effect, KeyAscii, Value and DefaultCursors still travel by reference, so any change the handler makes still flows back to the caller. By-value methods like MouseUp, MouseExit, KeyUp and KeyDown are unaffected. Exceptions thrown by a handler propagate exactly as before, because there was no catch to begin with. The parameterless events, PictureFrameChanged, MarqueeCycleBegin and MarqueeCycleEnd, reduce the same way.

Nothing outside these method bodies needs to change. The signatures, field names and delegate types stay the same, so callers and anything that assigns the fields are untouched. Some methods in the class may lie outside the parts I am editing. I should scan the rest of the file for the same empty-else pattern so the class ends up consistent. I also need to finish the matching cleanup in the companion file's remaining methods.

A test should pin down two things for a representative set of methods. First, calling a method with no delegate attached does nothing and does not throw. Second, with a delegate attached, the delegate is called exactly once with the given arguments. For the ref-taking methods such as Click, KeyPress and OLEGiveFeedback, a handler that modifies its ref arguments must leave those modified values visible to the caller afterwards. A handler that throws should surface the exception to the caller. These checks pass the same way before and after the change, and they confirm that it is purely structural.